Sector S4_5, the protected station, is treated as a special case in the sector backdrop. It has no star field and keeps the neutral sky, while every other unowned sector gets the dim unowned color. It should now look like any other unowned sector. Only the "outside the world" state (SectorId.None) should keep the neutral sky and have no stars.

Right now SectorBackdrop hides `_stars` when the sector has artwork or is SectorId.S4_5. BackgroundOf gives unowned sectors (FactionId.None) the dim color (0.063, 0.047, 0.065) unless the sector is S4_5, which falls through to NeutralBackground. So S4_5 is hard-coded as the exception in both places. The exception that is actually wanted is "no sector at all", which is SectorId.None. I'll swap S4_5 for SectorId.None in both checks rather than adding a new flag, so the change stays small. The two checks must stay in step: the neutral sky and the missing stars describe the same state. I'm assuming SectorId.None maps to FactionId.None in whatever the switch looks up. That is probably so, but I'll check the faction lookup before relying on it.

The existing test in WorldVisualRulesTests compares S4_5 against S4_1 and expects the two backgrounds to differ. After this change they would be equal, so the test has to change. It should assert that BackgroundOf(SectorId.None) differs from BackgroundOf(SectorId.S4_1), with its comment updated to describe the outside-the-world case. A check that S4_5 now matches S4_1 would also help.